In the terminal services connection dialog, a failed test shows its error message but hides the OK button, even though its caption is set to the retry text. The user has no way to retry. Closing the form also wrongly re-runs the OK handler, and the save-file dialog is never disposed. Retrying should work, and closing should just close.

When the increase-reference result reports a failure, the handler writes e.IncreaseReference.Message into labelTest and changes btnOk.Text to DialogTexts.RetryText. It also sets btnOk.Visible to false. So the retry caption is applied to a button the user cannot see, which looks like a plain mistake. Making the button visible lets the retry path be used at all. Separately, the designer-style setup wires FormClosing to BtnOk_Click. Closing the window, whether by the title bar or after OK, therefore runs the OK logic again. That can probably repeat the test or the save, or loop with a close. I am dropping that subscription rather than guarding inside BtnOk_Click, because closing should not mean confirming.

The SaveFileDialog is created fresh on every click and never disposed. A using declaration releases its native handle when the try block ends. This needs C# 8, so the project language version still needs a look. Tests should check two things: after a failed result, btnOk is visible with the retry text, and closing the form does not invoke the OK path.